When a player's name or e-mail contains a double quote or a backslash, the user data sent to the server arrives as broken JSON and the registration or update fails. These two values should reach the server intact, whatever characters they contain.

In the coroutine behind enviaDados, the JSON body is built by string concatenation. Est.d_nome and Est.d_email are placed directly between literal quotes. A quote typed into either field closes the JSON string early. A backslash is read as the start of an escape sequence. Either way the payload no longer parses on the server. These two fields come from user input, so they are the ones I fix. The other quoted fields, such as idFacebook and codigodesconto, probably hold controlled values, but that still needs a look.

There is an unused JSONNode in the method, so one option is to build the whole object through it. That would change every field at once, so I keep the concatenation. Instead I add a small static helper that escapes backslash first, then quote, so the escapes it inserts are not doubled. The helper also treats null as an empty string. A test should check that names like O"Brien and C:\x come through as valid JSON and decode back to the same text.